When a request fails, the error XML built in `errorHandler` breaks if the exception message contains characters such as `<`, `&` or a single quote. Also, `OnReadyStatusChange` listeners get an empty string instead of the error response, so they have to read `Response` separately. Error responses should always be well-formed XML and be delivered straight to listeners.

Today `errorHandler` concatenates `ex.Message` raw into both the `<description>` element and the single-quoted `value` attribute of the details parameter. A message containing `<`, `&`, or an apostrophe produces malformed XML, and any consumer parsing `m_response` fails. I'll escape the message at both insertion points with `System.Security.SecurityElement.Escape`. It covers the five XML special characters, including `'`, which matters because the attribute is single-quoted. It is already in the framework, so I don't need to hand-roll replacements. The `IgnoreError` branch still sets `m_response` to an empty string.

The event currently fires with `string.Format(@"")`, which is just an empty string. I'll pass `m_response` instead, so listeners see the error XML directly, or an empty string when `IgnoreError` is set. `m_header` still carries the previous response's headers. I'll update the comments to match. Subscribers that treat an empty first argument as the failure signal probably need a look.

A test should raise an exception whose message contains `<`, `&` and `'`, then check that the response parses and round-trips the message. It should also confirm the event receives that same string.